The generated P3R type classes, such as UChaosSolver and UChaosSolverEngineBlueprintLibrary, take their repr contract from the core toolkit's factory interfaces. That ties the game-specific type library to core internals. Every generated type should use the P3R types namespace's own repr interface instead, and every file in that namespace should still compile without ambiguous names.

Each generated class implements a repr interface for its own _Repr struct. Today that interface is named by its full global path into UE.Toolkit.Core.Types.Unreal.Factories.Interfaces. The P3R types should depend on an interface in UE.Toolkit.P3RTypes, so I will point every class declaration at global::UE.Toolkit.P3RTypes.ITypeRepr and keep the same generic argument. Keeping the global:: qualification avoids any clash with the core namespace, which many of these files still import through usings. Derived types such as UChaosGameplayEventDispatcher inherit from UChaosEventListenerComponent, so parents and children have to move together. Otherwise one class ends up implementing repr interfaces from two namespaces.

Moving the repr contract into P3RTypes probably brings in other same-named types. FunctionParam is one that could become ambiguous in files that import UE.Toolkit.Core.Types.Unreal.Common. I will add an alias that binds FunctionParam to the Common version in every affected file. These files come from a generator, so its templates still need a look, or the next regeneration will bring the old interface back. Any code that casts to or constrains on the core ITypeRepr also needs checking. The main test is that the whole project builds and that these types resolve through the new interface.